The results screen code is hard to read. It uses a fully qualified name for the play record type, repeats casts that do nothing, reuses one loosely typed loop variable across three loops, and names the grade `ii`. The same habits show up in other scenes and engine files. I want these spots tidied so the code reads plainly and is easier to review. Gameplay must not change at all: the grade, the final score, the count-up step, the totals and component teardown have to behave exactly as they do now.

The results scene does several jobs when it is constructed. It saves unlocks. It sets `score_adder` to the score divided by 180, rounded up, so the count-up lasts about 180 frames. It snapshots every game component except itself into `comp`, removes those from `game.Components`, then disposes them. From the hp fraction it works out a grade from 1 to 10 and caps it at 9 when any damage was taken. It multiplies the score by that grade and by a truncated combo factor, then fills in a `Play_Info` record. Last, it starts `total_score` at the saved player score and adds the new score to the saved total. None of this is wrong. It is just noisy. `score/(float)(180)` is simply a float division. Each loop declares `var a` and then casts it into a shared `GameComponent gc` declared outside the loops. The grade lives in `ii`, which is declared on one line, assigned a few lines later, and has oddly indented comments. `total_score` gets an `(int)` cast on the setting, and the draw call wraps `total_score` in extra parentheses.

I'll keep every piece of arithmetic identical. Writing `score / 180f` gives the same float as before. `Math.Ceiling(hp / maxhp * 10)` keeps the same order of operations. The cap to 9 when `maxhp != hp` stays, and so does the combo truncation `(int)(1 + maxcombo/1000f)`. Renaming `ii` to `grade` touches the switch, the score line and `pi.Mark`, and all three have to change together. For the component loops, putting the type in the foreach header (`foreach (GameComponent gc in game.Components)`) performs the same cast the body did, so behaviour matches, including a failing cast for any entry that isn't a `GameComponent`. The other two loops iterate `comp`, which is already a list of `GameComponent`, so `var gc` is enough there. Each loop gets its own scoped variable instead of one shared variable that was reassigned each time.

Dropping the namespace prefix on `Play_Info` only works if the file already imports that namespace. Other scenes already write `new EffectManager(game)` unqualified, which suggests they do, but I'll make sure this file compiles. Removing the cast on `PLAYER_SCORE` assumes the setting is already an `int`. I should confirm its declared type, because if it were wider the assignment would no longer compile. The settings scene has the same question about dropping casts on `RESOLUTION`.

The same cleanup applies elsewhere in the same style. The pause-like scene has the same component snapshot loops. The camera drawing has casts on `overlay` and `bg_r` and a `Sprite s2` that is recast to `Sprite`. The sprite origin uses `(float)(width / 2)`, and I'll keep the integer division so odd sizes still round down. The explosion pan has a redundant float cast. A history scene has a doubled assignment, `q = q = Global.i_d`. The level/scene setup uses fully qualified `EffectManager` and `Controller` with a variable just named `a`.

Since behaviour is meant to stay the same, the tests should pin down the outputs. Full hp should give grade 10. A fraction of 0.75 should give 8. Anything that rounds up to 10 while damaged should give 9. A grade of 0 should produce a score of 0, which the menu shows as Failed. A score of 900 should give a `score_adder` of 5. The combo factor should be 1 below 1000 and 2 from 1000 to 1999. After construction, only the results scene should remain in `game.Components`, and every removed component should be disposed. `total_score` should start at the previous player score while the saved total already includes the new score.